When reading SLG sonar logs, the check meant to drop a row whose time jumps by more than 60 seconds from the row before never fires, so bad rows after a time jump end up in the imported pings. The jump detection should work across the rows of one log.

Right now slg_row keeps last_time as a readonly instance field set to -1. Each row is a new object, so when the time offset is read, last_time is always -1. The branch that only records the time always runs, and the comparison against the previous row is never reached. The previous row's time has to outlive a single row. The natural owner is SlgPingReader, which builds every row of one log. I'll add a last_time field there, starting at -1, and pass it to the slg_row constructor by ref so the row can read and update it. A static field would leak state between logs, and that is worse.

The existing logic still treats -1 as "only set it". That covers the first row, and per the comment it also covers the row after a jump. This needs checking: other callers of the constructor probably need updating too. For the test, I'll add one extra row at the end whose time sits 60000 ms past its normal slot, 65 s after the row before it. The test should assert that this row is dropped and that the earlier N rows are kept.